Attaching files on the task editing screen runs through its own add-file, pick-photo and take-photo handling. That handling is separate from the attachment-adding path used elsewhere in the view models, and the two already differ. For example, the other path gives no default icon to files without one. Attachments should behave the same everywhere: empty or cancelled picks add nothing, the limit is respected, and every added file shows an icon.

This task view model wires FileAddCommand, PickPhotoCommand and TakePhotoCommand to a private AddFile. AddFile ignores a null or empty LocalFile. It shows Resource.AttachFileError when Files.Count reaches Constants.MaxAttachedFilesCount. It fills ImageInternal with ImagesCache.FileImage when that is null, then adds the file. Another view model has a similar routine that awaits a pick delegate. That routine has an early return before calling pick, probably its limit check, though that still needs a look. It adds any non-empty file but never sets the fallback image. Keeping two copies is why they drifted, so I'm dropping the local commands and AddFile here and relying on the shared routine.

I'm moving the ImageInternal default into the shared routine rather than keeping this file's version, so non-image attachments still get the file icon after the move. The shared routine does not seem to alert after the picker returns. If its early return is the count check, users will be stopped before the picker opens, not after picking, and I need to confirm that. FileRemoveCommand and OpenAttachmentCommand stay here. I still need to check that the task page's bindings for the three removed command names resolve to the shared implementation, probably through the base class.

Tests should pin four things: a cancelled or empty pick leaves Files unchanged, a file without an image gets ImagesCache.FileImage, an existing image is kept, and no file is added once the maximum count is reached.